In the attribute-comparison loops of this utility code, the locals holding each enumerator's current XmlAttribute are named autId and autId2. The names suggest automation IDs, but the values are ordinary attributes. This misleads readers. They should get names that say what they are, with no change in behavior.

Two nested loops in this file walk enum1 and enum2 over two attribute collections. Each pass casts the current elements to XmlAttribute and sets isFound when their Value strings are equal. The locals are called autId and autId2. That reads like an automation-ID check, but nothing here limits the comparison to one kind of attribute. It is a plain value match. I'm renaming them attribute1 and attribute2 so each one clearly pairs with enum1 and enum2. The same naming cleanup is happening in the neighbouring comparison helpers, where ten1/ten2 become enum1/enum2.

The rename is purely local, so the casts, the Equals comparison, the break and the isFound flag all stay as they are. Both loops use the same names, so I change both blocks the same way to keep them consistent. Nothing outside these scopes refers to the names. A compile plus any existing comparison tests should be enough, with results unchanged for matching and non-matching attribute sets.